The spell-effect dispatcher has no way to draw a demonic summoning circle on the ground. Casters that open a portal or call up a demon need a ground circle with a darker accent than the normal magic circle, so these moments read as menacing and not arcane.

The dispatcher picks an effect through integer kind constants, which currently run up to DragonFireArea = 13, and a switch calls into helpers such as SpectralLanceFx, DragonFire and MagicCircle. Nothing in it puts a summoning circle flat on the ground in the caller's color with a dark accent. I'll add kind 14 as DemonCircle and reuse MagicCircle.Create instead of writing a new effect. Its second color will be the main color lerped 45% toward black. I'll snap the position to Ground(pos) plus a small 0.06 lift so the circle doesn't z-fight with the terrain, and orient it with Lying(dir) so it lies flat.

I'm also adding a TAU constant for callers that spread things around a circle. Later code that emits DemonCircle needs a look so that it passes a sensible size and duration. A test should confirm that kind 14 spawns a circle at ground height with the darkened secondary color.